The product list page (and several admin pages) refer to the factory layer by the partially qualified name Focus.Factory. Inside the Focus.Web and Focus.Admin namespaces that name can bind to the wrong thing or fail to compile as the project grows. Those references should always resolve to the real root-level Focus.Factory classes.

The page loads the product count and the current page of products through Focus.Factory.Products.GetProductRecordCount and GetProductList. It sits inside namespace Focus.Web, so the compiler looks up the leading identifier "Focus" from the innermost enclosing namespace outward. The factory layer is being reworked now, with a new Products class, a new part of the partial IDataProvider interface and more. If any Focus member ends up nested under Focus.Web or Focus.Admin, that lookup either breaks or quietly binds to it. Probably that is what happens, or is about to, since admin pages calling UserGroups, Sorts and Users hit the same issue.

I could add a using alias or rename whatever shadows the namespace. But anchoring each call with global:: is the least invasive fix: it pins the root namespace no matter what nested names appear later, and it changes nothing about behaviour. The arguments stay the same, including sortid, typeid and the trailing 0 for options, so paging is unaffected. I still need to search the Web and Admin projects for other bare Focus.Factory references. The real test is that the solution builds and that the product list still shows the same count and pages for a given sortid and typeid.